When the overwrite option is enabled, the FTP upload routine in the service no longer uploads files that are missing on the remote side. The check that decides whether a file already exists on the server compares the result against a value the existence check no longer returns. Every file is therefore treated as already present and skipped, and nothing new reaches the FTP destination. Files that are absent at the destination should be uploaded again, along with their metafiles, in all three upload paths of this routine.

In the upload routine of Service1 there are three near-identical branches. Each creates the destination folders with FTPs.CreateFoldersWithChildren and logs the result. Then, when overwrite_existing_files is set, each calls FTPs.FileExists(file_name, destination_file_path) and compares its Result to the string "False". Only when that comparison holds does it call FTPs.UploadFile, log ftp_result, and go on to check for a matching metafile next to the source file using MetafileExtension.

The trouble is in that string comparison. Result is a string, and the code expects the existence check to say "False" when the file is absent. If FileExists now reports absence as "0", the comparison never matches and the upload block is skipped silently every time. I'm going with "0" as the absent value. I still need to open FileExists and confirm that "0" means the file does not exist, and check what it returns on error, so I don't trade one silent skip for another.

I considered parsing Result into a Boolean, or accepting both "False" and "0". But the comparison sits inline, copied three times, and the smallest fix that matches the helper's current contract is to compare against "0" in each place. Accepting both values would hide a contract drift rather than show it. A shared helper to pull out the repeated blocks would be nicer, but it is a larger refactor than this bug needs. All three call sites have to change together. Missing one would leave one upload path still broken, and it would be hard to notice because nothing gets logged when the branch is skipped.

Edge cases matter here. If FileExists fails and puts something other than "0" or a positive value in Result, the branch is skipped with no message. That matches today's behaviour for unexpected values, so this change doesn't fix it. I should also check whether any other callers of FTPs.FileExists in the project still compare against "False", because they would be broken the same way. The Else path for an existing file, and the path when overwrite_existing_files is false, are not touched here.

A test should cover three cases when overwrite_existing_files is true. When FileExists returns "0", UploadFile must be called with destination_file_path & "\" & file_name and the overwrite flag True. When it reports the file as present, UploadFile must not be called on that path. When the file is uploaded and a metafile sits beside the source, the metafile handling should run as well. Ideally each of the three branches gets its own test, so that all three comparisons are checked.